The scrollbar enabler misjudges whether content overflows when the viewport is stretched to fill its parent, as scroll views usually lay it out. In that case the viewport's sizeDelta is zero, so the scrollbar can show or hide wrongly. The scrollbar should follow the actual visible heights.

ScrollbarEnabler.UpdateScrollBarState compares Content.sizeDelta.y against Viewport.sizeDelta.y. That only gives real heights when anchors are collapsed. A viewport anchored zero-to-one over its parent has a sizeDelta of zero, and the comparison breaks. For example, content 300 high against a viewport that is really 400 high still gives 300 ≥ 0, so the scrollbar turns on when nothing overflows. The fix is to compare rect.height on both sides. Rect accounts for anchors and parent size, so it works for fixed and stretched layouts alike. I keep the ≥, because the comment says equal heights also enable it.

The existing test builds a viewport with a fixed sizeDelta of 100 by 400, so it never hits this case. I give the root object a RectTransform of 100 by 400. Then, partway through, I switch the viewport to stretch over it: anchors from zero to one and sizeDelta zero. After that, content at 300 must hide the slider, which fails with the sizeDelta comparison. Content at 400 must show the slider again.